The side-face check for cube rendering hard-codes the grid edge at column 31, which assumes every body is 32 columns wide. On bodies of any other width, the faces at the real edge are decided wrongly. Neighbour lookups can also run past the grid. The edge test should follow each entity's actual width.

Right now the switch on cubeMapOffset decides belowOverline by looking at the neighbouring column cubeRot + 1 or cubeRot - 1 through GetGroundRaw. The low edge is guarded with cubeRot == 0 and cubeRot != 0, which is fine for any size. The high edge is guarded with the literal 31 in cases 0 and 2, and the comment even admits the 32-wide assumption. If an entity's editable width is not 32, that guard fires at the wrong column. On a narrower body, cubeRot + 1 can reach past the last valid column before the guard applies. On a wider body, the guard stops at column 31 even though more columns exist.

I'll replace 31 with currentEntity.GetEditableWidth() - 1, so the last column comes from the entity itself. I'll also reword the comment. I'm using the editable width rather than GetWidth because the lookup goes through GetGroundRaw on the editable grid, though it's probably worth checking that the two agree for every body type. Cases 1 and the default only need 0 and stay as they are. A test should render bodies of at least two widths and confirm the faces at the last column match what they are at column 0. It should also confirm no lookup goes out of range.